The "Transferir PDA" test only checks a transfer after a message already exists on the handheld. It never checks the first transfer, when the handheld has no message yet. That case should report success, copy no file into Mensagens, and leave the seed file MensagemLevantamento.xml on the PDA.

The TransferirPda_PuxaMensagemDoPdaEEnviaASemente test starts by writing a message to PdaMensagem with Grava. It then runs Arquivo > Transferir PDA and checks the pull and the push of the seed. Nothing covers a handheld that has never been used. That is the first thing a real user hits, and the code path probably branches on whether the PDA file exists. I want that branch pinned before the existing scenario in the same test. The first transfer then sets up the state the second step builds on, so there's no need for a separate fixture.

At the start of the test I create only the directory of PdaMensagem, not the file, so the transfer can still write the seed there. I then assert three things. The only dialog text is "Mensagem copiada com Sucesso!". Mensagens stays empty. The PDA file's content equals appData/Xmls/MensagemLevantamento.xml. Whether the transfer itself would fail on a missing directory still needs a look.